The locked Cyber Lens test no longer matches how the store behaves. The first Buy press only starts the store and checks what the player already owns. Only a later press actually asks for the purchase. The test should follow that real sequence, in order. It should still confirm that the refusal grants nothing and that Close hides the buy panel.

Right now the test presses BtnBuy once and then closes the panel. Of the store, it only checks that "[store] purchase cyberlens: not paid" appears somewhere in the output. With the store now probably started on demand, that single press only starts billing and reads the inventory. So the purchase line would either never appear, or the check would pass without showing the order of events. I add "wait 1" after the first press so the startup can finish, then press BtnBuy again before BtnClose. A plain Contains cannot pin the order, so I switch to Assert.Matches. The pattern expects a "[host] BtnBuy" line, then "[store] billing started", then directly "[store] inventory: nothing bought", then later the "not paid" purchase line. A short comment explains the two presses.

The other checks stay as they are: the two BtnBuy positions, LenseCyber still active at its clicked spot, and no ZvykZaleta sound. The in-process store test needs the same priming Purchase call before it asserts "not paid". That fix goes in its own file.